The tournament details page builds its player and table list rows through two nested template classes named `it` and `iu`. These names say nothing about what the classes do, which makes the page hard to read and maintain. They need descriptive names, with no change in behaviour.

Today TournamentGameDetails declares a nested partial class `it` that holds `parentValues`. The constructor creates an instance of it, fills `parentValues` with the PlayersList and the page, and passes its LoadDataTemplate to the PlayersList DataTemplate. A second nested class, `iu`, supplies LoadDataTemplate for TablesList. Because both are partial, each is also declared in its own file, and the `it` part there documents building one NativeViewCell per player. The names are opaque, so I want to rename them to PlayerRowTemplate and TableRowTemplate, which match what they build.

This is a pure rename. Every partial declaration has to change together, otherwise the compiler treats the old and new names as separate classes and the build breaks. That means this page's declaration and constructor uses, plus the other files where `it` and `iu` are declared. I still need to check for any other references to the old names. No runtime behaviour changes, so there is nothing new to test. A clean build, plus confirming that both lists still render their rows, covers it.